The entity translators in the EntityTranslators namespace refer to the SystemAdministration service business objects through a partial path that starts at "Services". The same types are spelled out in full elsewhere in the same classes. These partial references should resolve unambiguously so the translators keep compiling and binding to the intended TALMEBEX service types.

In PeergroupWeightFactorsDatasetTranslator, the generic base EntityMapperTranslator and the return type of BusinessToService both name the service entity as Services.SystemAdministration.BusinessObjects.PeergroupWeightFactorsDatasetEntity. A few lines below, the body already creates the object with the fully qualified TALMEBEX.Services... name, and the service parameter also uses a full TALMEBEX.Infrastructure... path. The partial form depends on how the compiler resolves "Services" from inside the EntityTranslators namespace and the project's imports. A namespace or type called Services that sits closer in scope, or an added import, could capture it. I think that ambiguity is the real problem. I'm qualifying these references from TALMEBEX in both spots rather than adding an import alias like the SysBO one some sibling translators use. That keeps the file consistent with its own body and changes nothing else.

The same pattern shows up across the sibling translators: InstitutionReadonly, ClaimErrorCodeReadonly, VendorPeerGroupCalcRange, PeergroupMinMax, GrowthData, HotCardReason and others. They get the same fix, including the ServiceToBusiness parameter where it uses the partial name. Other files probably have the same spelling and still need a look. The check for this is the build itself: the project should compile with every translator bound to the TALMEBEX.Services types. The generic arguments must still match the Overrides signatures exactly.